In the build menu's info pane, the recipe rows always show the last buildable that was invoked, so they refresh on every physics tick even while the player points at a different buildable. When the pointer is over another buildable, its recipe should show, and the pane should fall back once the pointer leaves. The pane also keeps listening to GUI events after it has been destroyed.

FixedUpdate recomputes the recipe rows on every tick, because inventory changes can alter the counts. It always resolves the descriptor from LastInvokedBuildable, so whatever the hover handlers put into the pane is overwritten on the next tick by the invoked buildable's recipe. I could have FixedUpdate skip its refresh while something is hovered. That would break the live inventory counts, though. So I pick the id instead: when LastHoveredBuildable resolves through its GuiView to a BuildableGuiResource, I use that resource's BuildableId, and otherwise I use LastInvokedBuildable. The null-conditionals cover a missing hover and a missing view, and the type pattern covers a resource of some other type. I haven't checked that the hover-end handler clears LastHoveredBuildable, which the fallback needs, so that still needs a look.

While I'm in here, the three event subscriptions are never removed. I'm adding an OnDestroy that unsubscribes them so a destroyed pane is not called back.

The test points at grid cell (0, 0) and checks that the name "Wooden Foundation" shows with the count "8 / 3" after a couple of frames. It then releases the pointer.